A double angle can only be built today by passing every section property by hand. The shape's text form holds only the dimensions plus Ro, J and Cw, so there is no direct way to rebuild it from that form. An existing DB_DoubleAngle also cannot be turned back into an editable builder. Both routes are needed, matching what the other shape builders now offer, so that double angles can be read in and edited.

DB_DoubleAngleBuilder already has a long constructor that takes every property explicitly: area, Ix, Iy, J, shear areas, width, depth, CentroidY, Cw, Ro, Zx, Zy, thickness, spacing and the fillets. It also has CalculateProperties, which derives the section from the dimensions. What is missing is an entry point that takes only depth, width, thickness, the two fillets and spacing, plus the three values the text form also stores: Ro, J and Cw. I set the six dimensions, call CalculateProperties, and only then assign Ro, J and Cw. That order means the stored values overwrite whatever the calculation produced, so a round trip from text keeps the tabulated numbers.

For the copy constructor I chain to the full-property constructor. The shape's J, Cw and Ro are nullable and that constructor wants doubles, so they go in as ?? 0. Afterwards I reassign J and Cw from the shape so that a null stays null. Ro is left at its coalesced value. The angle, channel, I-shape, tee and zee builders follow the same pattern. A test should build from dimensions and check that Ro, J and Cw equal the inputs rather than the calculated values. It should also check that copying a shape with null J and Cw leaves them null on the builder.